Each tick, the Talisman of Warding still builds a new fear task for every creature in range and registers it with the creature's AI, even when that creature is already fleeing. Only then does it notice and undo the registration. This churns the AI task list for creatures that need nothing, and it repeats for every nearby entity on every tick. The wanted behaviour is that a creature already running fear is skipped without touching its task manager. The block's unstable-variant expiry should behave exactly as it does now.

Right now, when the warding tick reaches an entity on the server, it gets the `EntityBehaviorTaskAI` task manager and builds a throwaway JSON config. It then constructs an `AiTaskSpellEffectFearRM` with `targetBlockPos`, `IsTalismanOfWarding` and `targetEntity` set, and calls `AddTask`. Only after that does it check `ActiveTasksBySlot` for a fear task; if one is found, it calls `RemoveTask` on the new task and returns. That check looks at the active slots by type, and I expect that merely adding a task does not put it into an active slot, so the new task plays no part in the result. I still want to confirm that against `AddTask`. If that holds, the work and the add/remove pair are pure overhead, and a remove that fails to undo the add cleanly would leave stray tasks behind. I will move the `ActiveTasksBySlot.Any(t => t is AiTaskSpellEffectFearRM)` check to just after fetching the task manager and return from there, so nothing is allocated or registered for an entity that is already afraid. One related block entity gets the same reordering, so the talismans stay consistent.

While I am in this method, I will tidy the tick logic. `TimeLived` is incremented inside an `if` on the `-unstable1-`/`-unstable2-`/`-unstable3-` path check. A separate server-side block then repeats that same path check before comparing against `BLOCK_TALISMANOFWARDING_DURATION`. I will nest the `IsServer` check inside the first condition so the path test runs once. The result is the same: non-unstable blocks never expire, and the comparison stays strictly greater.

A test should show two things. First, an entity whose active slots already hold a fear task ends the tick with its task list unchanged. Second, an entity with no fear task still gets one started. Expiry timing should be unchanged.